Media flagged as embedded ships with the game's resources, but nothing checks that such graphics and audio resolve to those shipped assets rather than being downloaded. A test is wanted to confirm that embedded graphics and audio load from the bundled resources, produce the exact shipped objects, and count zero bytes downloaded. This guards offline and first-run startup.

The only change is a new test. Going by its name, the existing test just above covers the download path and checks `loader.DownloadedSize`. No test covers `MediaElementCreationFlags.Embedded` when it goes through `IMediaElementLoaderFactory`. I want one test that registers a texture and an audio clip in the test `Resources` stub under "EmbeddedMedia/Logo" and "EmbeddedMedia/Chime". It then resolves the factory from `Compose()`, creates loaders for a `GraphicRecord` and an `AudioRecord` with the embedded flag, and calls `Load()`. The resource path probably comes from the record's `Name` and not its `Md5Url`. Giving the records md5 URLs anyway makes sure the embedded loader does not try them.

The test should check three things. First, `CheckDownloadStatus()` reports done for both loaders. Second, the wrapped `UnityTexture2D.Texture` and `UnityAudioClip.Clip` are the same instances I registered, checked with `Assert.Same`; an equal copy or a newly decoded asset would not pass. Third, `GetBytesDownloaded()` on the factory stays at 0, so no network traffic is counted. No production code changes here.